Several problems on the MA health-care schedule screen cause answers to be lost or cleared wrongly. If a previous Save & Continue failed validation, going to the insurer page no longer saves the current answers. Private insurer details are deleted whenever the user says No to private coverage, even if they said Yes to other insurance. The follow-up field clearing never takes effect. The joint-filing clearing also fires for non-joint filers. Answers should survive the trip to the insurer page, insurer rows should be kept while they still apply, and clearing should happen exactly when its conditions hold.

Before this control swaps in the insurer page, it calls VerifyAndSaveCustomerInfo, and afterwards it resets blnErrFlag and the error-provider messages. The existing comment admits the problem: a flag left true by an earlier failed Save & Continue blocks the save. Because the flag is reset only after the save call, a user who once failed validation and then heads to the insurer page loses everything typed since. The smallest fix is to reset blnErrFlag before calling VerifyAndSaveCustomerInfo. I keep the reset after the call too, because the comment says the page swap needs the flag false so it can dispose this control, and the save may set it again.

When saving, the code runs a delete on ma_schd_hccs rows with who_cs = 'P' whenever rdoMaPvtCovPrInd is "0" or rdoMaHlthInsuPrInd is "0". That is too broad. A user can answer No to private coverage and Yes to other insurance, and the rows for that other insurer are probably also stored under 'P', so they get wiped. The delete should happen when there is no health insurance at all, or when private coverage and rdoMaOtherInsuPrInd are both "0". I still need to check how who_cs is assigned for "other" insurers elsewhere, but this condition at least stops the delete while an insurer answer is still Yes.

Three calls to XMLConnect.XMLQuery build a string that starts with " ma_reli_medihlth_pr_ind = ''" and carries on with comma-separated assignments. There is no statement verb and no table, so the query cannot work, and the fields the comments say must be cleared for the EVSATRASCHHCINfoPart1 and EVSATRAAdditions paths are never reset. Other queries in this file target ma_schd_hc, and these columns belong to that schedule, so I am putting "update ma_schd_hc set" in front of each one. I need to check whether these strings already end with a where clause or depend on the table holding a single row per return. The tail of each string still needs a look.

The joint-filing check has a precedence error. It reads as: filing status is joint AND (the insured group) OR (ma_hlth_insu_pr_ind is 0 AND ma_fed_pov_pr_lvl is 1). Because && binds tighter than ||, that last branch sits outside the joint test. A single filer with no insurance at the poverty level therefore enters the joint block and has joint-only fields cleared. Wrapping everything after the joint test in one more pair of parentheses puts every branch under the joint condition. Parenthesising the inner terms differently would change which insured combinations qualify, and that is a separate question from this bug, so I leave the inner grouping alone. The later block near the third query has a similar trailing branch. I need to check how that block's outer condition is written before deciding whether it has the same problem.

Nothing else needs to change in this file for these fixes. The delete and the updates use the same XMLConnect helper as before.

Tests should cover four things. First, fail Save & Continue, then change answers and go to the insurer page; the changes must be saved. Second, answer No to private coverage and Yes to other insurance; the 'P' rows must remain. They must be deleted when both are No or when health insurance is No. Third, the three update statements must run and actually reset the listed fields. Fourth, a non-joint filer with ma_hlth_insu_pr_ind 0 and ma_fed_pov_pr_lvl 1 must no longer reach the joint clearing block, while a joint filer with the same answers still does.